When a UIStateContents is set to disabled outside play mode (in the editor), it wrongly falls into the "normal" branch, so the disabled state is mishandled and editor previews behave inconsistently. Disabled and normal should be chosen by bDisable alone; message-text lookups should still happen only at runtime.

Right now the branch condition mixes two concerns: it enters the disabled path only when bDisable is true and Application.isPlaying is also true. In edit mode a disabled component falls to the else branch, which is meant for the normal state. There it would try to set m_Label.text from normalMessageID through GlobalScriptInstanceMgr.Instance._DataLoader, which is probably not ready outside play mode. The label's color and effectDistance already use bDisable alone, so only the text handling is wrong.

I'll make the branch depend only on bDisable and move the Application.isPlaying check into each inner condition, next to the message-ID check. That keeps both branches symmetric and never touches the data loader in edit mode. The simpler idea of just dropping the isPlaying guard would call the loader in edit mode, so the guard has to stay on each lookup. A test should check that in edit mode, with bDisable true and normalMessageID nonzero, the label text stays unchanged. In play mode the disabled or normal message text should be applied.